The device's file handling carries its own XML save/load and TTX/TTV import hooks that duplicate or no longer match the shared paths. We want them gone. The download file built from a stopped device must still contain its recorded readings, and a test should prove it.

The device class overrides GetXDocument to add IMEI, firmware, hardware and radio profile under RennerexConfiguration. PopulateFromXml reads those back, along with NumberOfDataPoints from the root. PopulateFromTtx and PopulateFromTtv call the base version and then reset numberOfDataPoints from the primary sensor's point count. These overrides probably duplicate or conflict with the base class handling. PopulateFromXml also reaches the root in two different ways, which makes it fragile. So I am dropping all four and keeping only CreateTtxTtv, which writes the sensor's TTV data points and marked points. Whether anything else still needs these hooks or numberOfDataPoints is worth a check. The System.Linq import can go if nothing left in the file uses it.

What must not regress is the exported document. In the existing test for a device stopped after three readings, I will parse the output of DataConverter.AbstractTemptaleToOldXml. Then I will assert that Monitor/Sensors/Sensor/DownloadData holds D elements whose V attributes are "40.0", "41.0" and "42.0", in order. That pins both the values and their one-decimal formatting.